Deleting an imported song leaves its note sheet behind in the persistent Songs folder. The sheet is stored beside the song's .mp3 as a .bin file, but delete only cleans up the .mp3 and an old-style sheet file. Removing a song should remove both of its files, so nothing is left over after it is gone from the list.

DeleteSong removes the selected song's files from the persistent Songs folder, named by GSetting.ListSong[GSetting.SelectedId].Level. It deletes the .mp3 if present, then looks for a .rthm sheet. After that it drops the entry from ListSong and saves through SongItemData. Imported songs now keep their sheet as a .bin named after the new level, beside the .mp3 of the same name. So the .rthm check never matches and the .bin stays on disk. The level is also reused, so a later import with that level could pair a new mp3 with a stale sheet. ImportMusic does clear the .mp3 at the new level name before writing, but I still need to check it also handles a leftover .bin there.

The fix is simply to look for and delete the .bin instead of .rthm. I'm keeping each deletion guarded by File.Exists, so a song with a missing file still deletes cleanly. I won't keep a .rthm branch unless something still writes that format, which I should check. A test should import a song, delete it, and assert that both Songs/<level>.mp3 and Songs/<level>.bin are gone. It should also check that the entry has left songconfig.csv while the bundled tutorial files remain.